The TaskManagement server code carries redundant explicit casts that make it harder to read and review. Examples are a cast to bool on a settings value used for a guide DTO, and a typed-null cast passed to the search-template field lookup. Remove them so the code reads cleanly, without changing behaviour.

In this file, building the guide DTO casts TaskManagementAppSettings.RemoveIllegalCharacters to bool before assigning it to RemoveIllegalCharacters. The field-data lookup also passes (ExtensionRecordDTO)null as the last argument to TaskGuideFieldsService.GetFieldsDataWithSearchTemplateResults. Dropping a cast is only behaviour-neutral if the compiler reaches the same result without it. So I need to confirm that RemoveIllegalCharacters is probably already a plain bool and not a nullable bool. With a nullable, removing the cast would fail to compile. I also need to confirm there is no overload of GetFieldsDataWithSearchTemplateResults whose last parameter could also take a bare null. If there is, the call becomes ambiguous, and that case is exactly what the typed null would be there to prevent.

The same tidy-up runs through sibling TaskManagement files: a ternary's typed-null delegate, repeated ExclusiveGroup casts that a local variable replaces, and an IDependencyResolver cast before Resolve. I keep each edit purely syntactic. A clean build plus the existing tests for guide creation and field-data retrieval should show unchanged results. No new test seems needed.